Replaying quest 6 never raises its own saved completion level. Instead it overwrites quest 3's saved progress, so the quest 6 map icon stays at its first tier and quest 3's state gets corrupted. Each replay of quest 6 should move quest 6 up one tier, from Comp1 to Comp2 or from Comp2 to Comp3, and leave quest 3 untouched.

At the end of the replay, Quest6Replay reads PlayerPrefs "Quest6". If it is "Comp1" it writes "Comp2", and if it is "Comp2" it writes "Comp3", but both writes go to the "Quest3" key. So the "Quest6" value never moves, and quest 3's progress is clobbered. This looks like a copy-paste slip. Quest5Replay has the same shape and needs the same fix. The nearby comment also mentions "Quest3", so it should say the raise applies to "Quest6" itself.

Simply changing the key is not enough. The two checks are separate ifs, so once "Comp1" becomes "Comp2", the second check would see "Comp2" and push it on to "Comp3" in one replay. Chaining them with else makes each replay raise exactly one tier. Any other stored value is still left alone. A test should replay from "Comp1" and expect "Comp2", replay from "Comp2" and expect "Comp3", and check that "Quest3" keeps its value in both cases.